The server checks whether a player is in creative mode in many places, and each place spells the check its own way: some compare against the bare number 1, some cast an enum member to a byte, and some compare to the enum member directly. This makes the checks hard to find and review, and easy to get wrong when the value of creative changes or a new mode is added. I want the player's game mode to be a properly typed value, and every creative check to read the same way, with no change in game behaviour.

Right now `Player.Mode` is treated as a raw byte. In the effects and tonics code every check is written as `p.Mode == (byte)Mode.Creative` or `!=`. Elsewhere the claims, combat and fall-damage code compares against the literal `1`, and the hammer code compares `p.Mode != 1` with a comment that still says "Mode 1". The still and command code writes `p.Mode != Mode.Creative` with no cast at all. These are three spellings of one idea, and only the literal ones hide what they mean. If creative ever stopped being 1, the literal checks would silently go wrong while the cast checks stayed correct.

The root cause is that the field's type carries no meaning, so every caller has to supply it. I could add an `IsCreative` helper on the player and leave the byte alone. That would tidy the call sites, but every other comparison against a mode would still go through a number. I would rather give the property a real enum type, here `GameMode`, so that `p.Mode == GameMode.Creative` compiles with no cast and `p.Mode == 1` stops compiling. The compiler then finds every place I would otherwise miss. Using a distinct name rather than reusing `Mode` probably also avoids the property and the type sharing a name inside `Player`-heavy code, which is what makes the current forms inconsistent.

In this file the edits are mechanical, but each condition has to keep its exact shape. `AddEffect` still refuses a harmful effect on a creative player. `Mend` still skips creative players, players at 100 health or above, and players at 0 or below. The drink path still lets creative players through when Potions is off, and it still neither needs nor spends a flask. `FillFlask` still wants 32 in creative and otherwise `Math.Min` of the held count and 32, and creative players do not lose empties. `MayHarm` still refuses when either side is creative, before any PvP hint.

The edge case I care most about is `BurstTonic`, where the thrower can be null and the code uses `by?.Mode`. With a nullable byte, a null thrower compares as not-equal to creative, so tonics-off refuses the burst. A nullable enum behaves the same way under the lifted `!=`, so that path is unchanged. The provoke check also still tests `by == null` before it reads `by.Mode`.

Outside this file, every `Mode == 1` and `Mode != 1` in the claims, combat, landing and hammer code has to move over. So does the uncast `Mode.Creative` in the still and effect-command code. The compiler will drive most of this. What it will not catch is where the byte meets the outside world: network messages, saved player data, and anything the plugin API exposes as a mode. I still need to look at how those read and write the value, and make sure the enum's underlying values match what is already stored and sent, so old saves and clients keep working.

Tests should show that behaviour is the same, not just that the code compiles. A creative player should reject a bad effect but accept a good one. They should not be healed by renew, and should drink and fill flasks without losing items, even with Potions off. A burst with a null thrower should be refused when Potions is off. PvP between a creative and a survival player should be refused with no hint. On the other side, a survival player should take fall damage, pay claim costs, and wait out the repair delay as before.